When a hit clears the boundary (148 units out from the marker), nothing is booked today. The umpire script's Its_Four flag gets set, but no runs reach the team total or the batsman on strike, no four or six is counted, and the umpire does not signal. A boundary should score four, or six if the shot was lofted. It should credit the striker and mark the boundary so the runners add no single. It should be booked exactly once per ball.

Right now Check_Four only raises UnpireAnim_script.Its_Four when the ball reaches 148 units, and nothing reads that flag, so the existing test can only assert that the flag flips between 147.9 and 148. I plan to give the umpire script an Update that consumes the flag. It clears Its_Four first so the same flight cannot book twice. It uses Temporery_Loft.loftpreseed to choose six or four. Then it credits whichever side is batting. For the player's side that means Ai_Ball_Fall_set.Total_Score_, the striker's TS and FS/SS prefs, and "Its_4"/"Its_6". For the computer's side it means Totalscore, the striker's Ind pref, the per-batsman 4s/6s counters, and "AI4"/"AI6". It also turns on Umpire_Camera1. Consuming the flag in one place is better than having Check_Four score directly, because Check_Four doesn't know which side is batting or who is on strike. The umpire script already tracks Is_AiBatting. The scene setup also has to hide the umpire cameras, so that Umpire_Camera1 being active means a boundary was actually signalled.

I'll turn the test into a theory over lofted and not lofted. It uses the batting setup so the player's side scores. At 147.9 it should show no runs and the camera off. At 148 it should show 4 or 6 on Total_Score_ and Player0TS, one boundary under Player0FS or Player0SS, the matching Its_ marker, and the camera on. After more frames the total should be unchanged, which proves the boundary was booked only once.